In the order observation save routine, the three observation setups are held in variables named obSetup1/obsId1, obSetup2/obsId2 and obSetup3/obsId3. The numbers say nothing about which is which, and the saves run in 1, 3, 2 order, which looks like a bug when reading. Give the variables names that say which observation each one is, without changing behaviour.

Right now the method calls DeleteAll(order), then looks up three setup keys through new BLLSetup().FindKey: ORDER_TEXT_OBSCOM, ORDER_TEXT_OBSINV and ORDER_TEXT_OBSTRA. It takes FirstOrDefault of each and passes the ids to SaveObsById together with order.ComercialObs, order.ShippingObs and order.InvoiceObs. The mapping is correct: OBSCOM goes with comercial, OBSTRA with shipping, OBSINV with invoice. But with numbered names you have to match the keys against the properties by hand, and the out-of-order call list (1, 3, 2) looks like a swap. The existing comment already says save order does not matter, because reading filters by observation id and sorts by sequence, so I keep the order as it is.

I rename each setup/id pair after the property it feeds: comercial, invoice and shipping. Then each SaveObsById call reads as a matching pair. I could also pull the lookup into a helper or reorder the calls, but that is more than this cleanup needs. The variables are local, so nothing outside the method is affected and behaviour is identical. Any existing save/load test for orders should pass unchanged, and ideally it confirms each text comes back under its own observation type.